When a routine registered on the process or app-domain exit list throws during shutdown, the list's storage is never freed. The fields are still cleared and the domain-lock reference is still released, so the memory is simply lost. The two exit callbacks also duplicate the same emptiness check and cleanup, so a fix applied to one can easily miss the other. I want each exit list, whether it finishes normally or is cut short by an exception, to be freed, emptied and have its lock reference released exactly once, with the same behaviour for both lists.

Today `_exit_callback` and `_app_exit_callback` each return early when their size field (`nr` or `__exit_list_size_app_domain`) is zero. Otherwise they call `RunExitList` with the encoded begin and end pointers inside a try, and clear the fields and call `ReleaseAtexitReference` in a finally. `RunExitList` decodes both pointers and walks from the end back to the start. It calls each routine that is neither null nor the encoded null, overwriting the slot with the encoded null before the call. Only after the loop does it call `Marshal.FreeHGlobal` on the decoded begin. So if any routine throws, the free is skipped while the callers' finally blocks still null out the pointers, and the block can never be reached again.

I'll put the whole lifecycle in one helper that takes the begin, end and size fields by ref. It returns false when the size is zero. Otherwise it decodes begin up front, runs the loop in a try, and in the finally frees begin, nulls both fields, zeroes the size and releases the reference. It returns true only when the loop finishes. Freeing and clearing inside the helper means the caller can't forget either step, and both callbacks collapse to a single call. Keeping the cleanup in the callers and only wrapping the free would leave the duplication in place.

One difference needs a conscious look. `_exit_callback` used to set `exitCallbackDone` in its finally, even when a routine threw. With the return value it is set only when the list runs to completion. Code that reads that flag probably needs checking for this. Tests should check that a throwing routine still leaves the fields null and the size zero, that the reference is released once, and that routines registered earlier are skipped after the throw. They should also check that an empty list touches nothing and leaves `exitCallbackDone` unset.